Several local names and parameters in the Player class are confusing or misleading: "fab", "obby", "characterialized", "caption" (meant as captain), "retvar" and a capitalised "Debugging", plus a factory method where the GameObject is called "player" and the Player component "play". There is also a throwaway local for the pass power and an unused sprite-script local. This makes the code hard to read and review. Please give these clear, accurate names and drop the pointless locals so the code reads as it behaves. Gameplay behaviour must stay exactly the same.

This is a readability pass over the Player class, not a behaviour change. Several names hide what they are. In the charge particle code, "fab" holds spriteScript.GetSprite(0), which is the base sprite whose position anchors each chargicle. In the attack collision handler, "characterialized" holds whichever Player or NPC was struck, so characterHit describes it. The init parameter "obby" is the player's GameObject, and in the ball-carrier block "caption" is clearly meant to be the captain returned by GetTeamCaptainPlayer. I'll use baseSprite, characterHit, playerObject and captain.

The static factory is the worst case. The instantiated GameObject is called "player" and the Player component it gets is called "play", which reads backwards. I want the GameObject to be playerObject and the component to be player, which matches the init parameter name. The swap is the risky part. Each use has to be moved to the right new name. Name lookup, transform.Find("Extra Collider"), every AddComponent call and the BasketballPlayer cast must refer to the GameObject or the component as before. A careless find-and-replace would turn a GameObject call into a component call or the reverse. I'll rename the GameObject first and then the component, so the two never share a name partway through.

In the same method, a local playerSpriteScript is set from AddComponent<PlayerSpriteScript>() and never read again. init fetches the component itself with GetComponent, so the local does nothing, and its name matches the field init assigns, which invites confusion. I'll keep the AddComponent call as a bare statement, because the component still has to exist before init runs, and I'll keep that order. Likewise, in the pass code, "power" only copies BallPassPower, so I'll pass BallPassPower straight into AddForce. The force stays the same.

In SetAiStickForPathfinding the two out arguments to GetNextNode are "retvar" and "Debugging". From how they are used, the first being true leads to Destination being cleared, so it probably means the path is finished. The second, together with the first, decides whether the AI stick is steered toward the next point, so it probably signals a failure. I'll call them finished and error. Before settling on these I still need to look at GetNextNode's signature and body to confirm that meaning, so the names don't mislead in a new way. The conditions themselves stay as they are: steer when neither is set, and take the finished branch when finished is true.

Nothing else should need to change. All of these are locals or a private method's parameter, so no callers or serialized fields are affected. The factory's return type and returned object are the same. I'd still search the project for reflection or string references to these names, though that seems unlikely for locals.

There is no new logic to test, so checks should confirm nothing changed. The project must compile. A created player of each type should get the right subclass, its collider renamed, the sprite script attached before init, and for basketball the hoop position set. Charged shots should still emit particles around the base sprite. Passes should launch with the same force. A steal or stun should still affect the hit character and record the fight. The captain switch should still happen for AI ball carriers. AI pathfinding should still follow nodes and clear Destination when it finishes.